Facebook login in the casino client does nothing today. The Facebook user class has empty bodies for logging in, logging out, restoring a saved session, caching credentials and the permission-refresh flow. Subscribing to its permission-refresh events has no effect, and the authenticating flag cannot be read. Players who pick Facebook never reach the back end and get no failure or cancel signal. The class should log in through the Facebook SDK or through saved credentials, report start, success, failure and cancel, keep and clear credentials across sessions, and support asking again for permissions.

Right now FacebookUser is only an outline. LogIn, LogOut, LogOutSocialNetwork, ClearSavedCredentials, SendEPLoginRequest, the auth response handlers, the SDK callbacks, StoreCredentials, GetCachedCredentials, DeleteCredentials and the permission-refresh methods all have empty bodies. The three permission-refresh events have add and remove accessors that do nothing, so subscribers are silently dropped. isAuthenticatingWithFacebook has only a private setter that stores nothing. The class also does not override the user type, the ZTrack type string or Restore, so the base class decides those for a Facebook user.

I want one flow that every path goes through. LogIn notifies the start, starts the overall auth perf timer and sets the authenticating flag. If Restore has already taken up cached credentials, it goes straight to SendEPLoginRequest. Otherwise it times FB.Init, and OnInitComplete calls FB.Login with a fixed scope of public_profile, email and user_friends. AuthCallBack stops the login timer and hands off to the public LoginCallback. The back-end request always reads the uid and token back from storage through GetCachedCredentials, rather than having them passed in. That way the restored path and the fresh-login path send exactly the same thing. StoreCredentials and DeleteCredentials use LocalStorage, which is probably what the Config namespace provides. The Preferences, Socket and FeatureFramework.Entities imports look unused after this, but I need to build to confirm that.

LoginCallback has three outcomes that must stay apart. An SDK error fails the login with EPErrorCode.LoginFailure. A result without an error where FB.IsLoggedIn is still false means the player closed the dialog, so it is a cancel, not a failure. Any other result stores FB.UserId and FB.AccessToken and sends the back-end request. Each ending path clears the authenticating flag and ends the overall timer, so nothing is left hanging. On back-end success I build AuthCredentials for the access token and for the signed request, dAPI session and expiry taken from the payload. Then I create the user data, fill it with InitFBUserFromDictionary, fire NotifyDRAVALIN and finally NotifyLoginCompleted.

Restore has to refuse when areCachedCredentialsValid is false or when either stored value is empty. Otherwise LogIn would send a useless request instead of showing the SDK dialog. LogOut has to cancel any inFlightAuthRequest, so that a late response cannot log a user back in after they chose to leave. It also clears the flag before deferring to the base class. LogOutSocialNetwork should call FB.Logout only when the SDK reports a logged-in user. ClearSavedCredentials has to call both the base version and DeleteCredentials.

For permissions, PromptFacebookPermissions uses permissionReRequestInProgress to ignore repeat taps. It raises the started event and calls FB.Login with the same scope. The callback clears the guard first, then fails on an error or a missing login. On success it stores the new token and replaces accessToken before raising completed. RefreshPermissionsLogout logs out with LogoutReason.PermissionRefreshFlow. The events get real handler fields behind their synchronized accessors, the notify methods null-check before invoking, and DoDispose clears all three handlers before calling base. I should check that the backing fields and keys this relies on are declared as I expect.

Tests should cover the following. Restore returns false with empty or invalid storage and true otherwise. Each LoginCallback branch raises exactly one of failed, cancelled, or the request send. A LogOut during a pending request keeps later success from completing the login. A second PromptFacebookPermissions call while one is pending does nothing. Handlers that were added and then removed are not invoked.